When a bomb item drops the player's HP below 1000, the revive panel always appears, even after the player has used every revive allowed. A player who is out of revives should not be offered another. The match should end instead. This needs to be consistent wherever bomb damage can kill the player. Separately, the glass-shatter path calls StartPingzi a second time after the object is destroyed.

Right now the bomb branch subtracts the ZHADAN zengjialiang from the player's currentHP and calls SetHP. If currentHP falls below 1000, it calls HPISDie and ShowORHidefuhuoObj(true) with no other condition. Nothing compares superMan.FuhuoCiShu with the cap in GameManager.Instance.constData.MaxFuhuo, so the revive limit is ignored on this path. The collision handler in daojuCollision has the same gap, so I'm changing both the same way. While revives remain (FuhuoCiShu < MaxFuhuo), the player is still marked dead and the panel is shown. Otherwise I set StopGame to true, mark the player dead, and call zhandouScript.GameOver. The comparison is strict, so the last revive still gets the panel. It's worth checking what HPISDie and GameOver each assume so the order doesn't fire events twice.

In the glass branch, the second StartPingzi call reads obj.transform after Destroy(obj). It duplicates the call made just before, so I'm dropping it. A test should pin three things: below the cap, the panel shows. At the cap, GameOver runs and StopGame is set. Breaking glass triggers StartPingzi only once.